When zooming to 100% (actual size) in the zoom image viewer, the view does not stay centred on the point that was at the centre before. The scroll offset is clamped against the stale pre-zoom extent, so it can land in the wrong place. The view should stay centred on that point at the new scale.

This method reads oldCenterX and oldCenterY and sets Zoom to CoerceZoom(1.0 / fitScale). It then works out the new offsets from newScale and Scroller's ViewportWidth and ViewportHeight. Finally it clamps each offset to the range from 0 to ExtentWidth minus ViewportWidth, and likewise for height. The existing comment admits that ExtentWidth still holds the pre-zoom layout at that point. Because of this, when zooming in from fit, the upper bound comes from the smaller old extent. The centred offset gets cut down and the view lurches toward the top-left. The viewport values may be stale too.

I'll call Scroller.UpdateLayout() right after setting Zoom. That way the viewport and extent reflect the new scale before I centre and clamp, and I can drop the comment about the old extent. Deferring the offset until after layout, for example with a dispatcher callback, would also work. But it would add a frame where the view is in the wrong place, and a synchronous layout pass keeps the method simple. When coercion keeps the zoom at fit, the extent stays close to the viewport and the clamp still sends both offsets to zero. A test should zoom to actual size from fit on an image larger than the viewport. It should then check that the offsets put the old centre point at the viewport centre, rather than being capped by the fit-sized extent.